The OfficeVersions enum is referred to under several names for one version, such as Office2010, Excel2010 and Word2010, or Office2013, Excel2013 and _15, or Office2016 and Office16. Callers should use one consistent, app-neutral name for each Office major version. That makes version checks easier to read, and it stops a PowerPoint or Word check from looking like an Excel check.

In this view model, the insert-and-fit command is offered only when SystemState.Instance.IsPreviewMode is true and the major version from OfficeVersionHelper.GetMajorVersionNumber is not OfficeVersions.Office2010. Elsewhere, the same version check is written with Office2010, Excel2010 or Word2010, and 2013 shows up as Office2013, Excel2013 or _15. That is confusing, because a Word or PowerPoint path that compares against Excel2010 looks wrong even when it isn't. I am moving every caller to a single app-neutral member per version: v2010, v2013 and v2016.

I am renaming the references, not adding a mapping helper. The comparisons have to keep exactly their current meaning: `<>` here, and `=`, `<`, `<=` and `>=` in the other files. Those ordering comparisons still depend on how the enum values are numbered, so I need to check that each new member has the same underlying value as every alias it replaces. A test should confirm that the command is Nothing on 2010, or outside preview mode, and is created otherwise. The build also has to compile with the old member names gone from every caller.